Looking up the machine's own network addresses fails under Mono. The method that reports this machine's MAC, IPv4 address and subnet mask queries WMI for the adapter configuration, and on Mono that query throws NotImplementedException. Anything that depends on the result then breaks instead of getting an answer. I want the same "mac&ip&subnet" string on Mono, chosen by the same rule the WMI path uses: prefer the adapter whose gateway is in the same address class as its IP. On Windows the behaviour should stay exactly as it is.

Today GetMyAddresses builds a ManagementObjectSearcher over Win32_NetworkAdapterConfiguration and calls query.Get() with no guard. Mono's System.Management has no implementation, so the NotImplementedException escapes to the caller. The rest of the method keeps the IP, subnet and MAC of an adapter whose gateway has the same IP class (via GetIPClass). If it finds no such adapter, it falls back to the last one seen. The default is an empty MAC with 0.0.0.0 for both address and mask, joined with '&'.

I'll catch NotImplementedException around query.Get() only and hand off to a separate method built on System.Net.NetworkInformation. I'm not testing for Mono up front. Catching the exception keeps Windows on exactly the WMI path it uses now, and it covers any other runtime where the WMI query throws NotImplementedException. The fallback goes through interfaces that are Up and takes the first IPv4 unicast address on each. It keeps overwriting the result with that adapter's MAC, address and IPv4Mask. It stops at the first adapter whose first IPv4 gateway is in the same class as the address, so the last adapter seen wins if none matches. The starting value is the same "&0.0.0.0&0.0.0.0" default. The MAC is formatted as colon-separated uppercase hex pairs. I still need to confirm that matches what WMI's MACAddress returns, so callers that split on '&' and parse the MAC see the same format.

There are edge cases. Loopback is Up and has an IPv4 address, so it can become the "last seen" fallback when no gateway matches, and its physical address is empty. Adapters with only IPv6 are skipped. IPv4Mask may be unreliable on some Mono builds. A test should check the three-part shape, the class-matching preference, and the default when no interface has IPv4.